The document preview screen on Android has several problems. The PDF preview reads the original picked document instead of the local copy the screen has just made. Looking up a file name fails or throws whenever the display name column is missing or the cursor has no rows. Leaving the preview quickly can miss the "PreviewLeft" message, so the copy runs to the end anyway. A failed copy leaves its streams open. The temporary preview folder is never removed because it still holds files. A renderer being torn down also runs its setup. All of these should just work.

Today `OnElementChanged` calls the base and then goes straight into setup: it reads the SDK version and does the rest of the preview work even when `e.NewElement` is null. That case happens when the renderer is being detached, so there is nothing to preview. I return right after the base call when the new element is null, and leave everything else in that method as it is.

`GetFilenameByProjectionOrNull` loops over a projection of column names, but it always asks the cursor for the index of `IOpenableColumns.DisplayName`. On the pass for `MediaStore.IMediaColumns.Data` that index is probably -1. It also calls `MoveToFirst` without checking the result, so an empty cursor makes `GetString` throw instead of moving on. The comment claims the first cursor returned ends the search, and that matches the bug. I look up the index of the column actually being queried. I read a value only when the index is not negative and `MoveToFirst` succeeds. Otherwise the `finally` still closes the cursor and the loop tries the next column. The comment then says the search ends at the first cursor that has a row. The list names DisplayName twice through two different types. They probably resolve to the same string, which is harmless.

For a PDF the code copies the document to `fileOutputPath` and then calls `ShowPDF(uri)` with the original URI. That throws away the copy it just made and depends on the source URI still being readable. I build the URI from the local file at `fileOutputPath` instead. The image branch stays as it is. Cleanup has a related problem: `new File(folderPath).Delete()` only removes an empty directory, and the copies are still inside it, so the folder stays. Before deleting the directory I delete each file that `Directory.GetFiles` returns. That happens inside the existing try, so a failure is still swallowed as it was before.

The copy routine waits 500 ms and only then subscribes to "PreviewLeft". A user who backs out within that window sends a message nobody receives, and the copy runs to completion. Moving the subscription ahead of the delay closes that gap. The handler still sets `interrupt` and unsubscribes itself. One thing still needs a look: `interrupt` is reset to false at the top of the routine, and if two previews overlap, an older subscription for `this` could be replaced.

The streams are opened and closed in a straight line, so an exception from `Read`, `WriteAsync` or `Flush` leaves both of them open. I put the output creation, the loop and the flush in a try, and close both streams in the finally, using `output?.Close()` because creating the output stream can itself fail. The input and the buffered wrapper are opened before the try. If that opening fails there is nothing to close yet, so that is acceptable.

The sibling renderers get the same kind of tidying in this pass, such as disposing response content and deleting partial downloads, and `PreviewListAdapter` now closes its descriptor on failure. Those are separate edits. For tests, I want the following pinned down. A content URI whose cursor lacks DisplayName, or has no rows, yields the next column's value or null instead of throwing. A PDF preview opens the local copy. After leaving, the folder and its files are gone. Sending "PreviewLeft" immediately after starting stops the copy early. A renderer receiving a null new element does no setup.